The nesting class does not compile, or cannot be used by the code that calls it. The progress and licence callbacks have doc comments, but the callback types those comments describe are never declared. Callers also use nesting modes the row-type and sort-type enums do not offer: a bounding-rectangle row mode, a short name for the rectangle-rectangle mode, and a "fat" sort order. They also count sheet and row items without passing every argument. Those call sites should build and behave as intended.

In `ClassSquare`, the `ProgresDelegate` and `LicenseDelegate` regions each hold only a summary comment. Nothing declares a type with those names, so any event or field that uses them fails to resolve. I will declare both as internal delegates, using the ref-flag signatures the comments already describe: progress takes an int value plus ref cancel and pause flags, and licence takes two ref bools. I am keeping their behaviour exactly as documented. Their handlers live elsewhere and I won't touch them.

Other code refers to nesting options the enums lack. I will append `RCT_BOUND` to `TYPE_ROW_NEST` and `SORT_FAT` to `TYPE_SORT_NEST` at the end, not in the middle. The existing members keep their implicit short values that way, which matters if these values are stored or compared numerically. For the short rectangle name, I will make `RCT` an alias equal to `RCT_RCT` rather than a new distinct member. A separate value would quietly split one mode in two. The catch is that `Enum.GetName`/`ToString` on that value may return either name, so anything that round-trips names needs a look. The switch statements over these enums probably need cases for the new modes. I still have to check where they are handled.

`ListaPallet.GetSheetItems` and `GetRowItems` are called without arguments. I will give them defaults: id 0 and `bMultRepetition` true. With these defaults a no-argument call returns the repetition-multiplied count. What id 0 selects depends on the loop bodies, which I need to confirm.

Tests should check three things. The existing enum values stay 0 to 3. `RCT` equals `RCT_RCT`. A call with no arguments matches an explicit call with (0, true), and an empty list still returns 0.